Callers of SetupHelper.FolderCreate pass a jumble of FolderCreateEnum values with overlapping or unclear meanings. The enum is being reduced to a small set with clear behaviour. Every caller, including the chunked zip upload here, must use that set so folder creation stays predictable.

When the first file part arrives (Entity.FilePart.Part == 1), this code builds a random folder under the temp path. It creates that folder with FolderCreateEnum.AllowNotExisting | TryToCreateIfNotExisting, then puts the zip's file name inside it and records the result as ZipFileOnServer. Other callers ask for much the same thing under other names: IfNotExists, IfNotExist, CreateIfNotExists, OnlyNew, FolderOnly, WorkingTempDir. So the old values are being folded into SkipIfExists, DeleteIfExists and CreateTree, and every call site has to move over. Here the intent is plain: create the folder if it is missing and leave it alone if it is there.

SkipIfExists is the right choice, not DeleteIfExists, because nothing should be wiped. The folder name comes from GetRandomFileName, so a clash is unlikely anyway. Writing the flag twice with | is harmless, since it equals SkipIfExists alone, though the intent is unclear. A test should check that part 1 creates the folder, that ZipFileOnServer points inside it, and that an existing folder keeps its contents.